When the player loads an asset that the project doesn't include, it gets a blank placeholder. The editor's import would have filled in fields the game code reads. For avatar animations, the sprite's material list is empty. The avatar material lookup by name then fails, so avatars aren't drawn. Placeholder assets need the values the editor would have given them.

The setup wires EngineLoop hooks: IsPrefab, SceneMaker and Filled. Filled walks SceneTable.Values and sets component fields with SetValue when Holds matches the path and FindField finds the last field. Nothing touches placeholder assets, though. Resources hands back blank objects, so SsAnimation.Materials stays empty. AvatarViewBase looks the avatar's material up by name among the sprite's materials and puts the dressed texture on it, so that lookup has nothing to find. I plan to add a separate table in SceneTable, Assets, keyed "<Class>.<field>". I'll also add a Placeholder hook that Resources calls per placeholder. Reusing Values doesn't fit, because those entries are component paths walked through GameObjects, not plain fields on an asset.

Placeholder matches path[0] against the asset's type with Named, then sets the field directly through FindField(...).SetValue. That assumes two-part keys and a field that exists. A missing field would throw, which I prefer to silent skipping, since the table is hand-written. Resources needs a Placeholder hook and has to invoke it, and that still needs a look. A test should load a missing SsAnimation. It should check that Materials holds one material named Avatar_texture_Mat_NonColorMixAlpha, and that other types stay untouched.